The manager's command port is hardcoded as 4221 in several places: the reconnect after a network-settings change, the reconnect after login, and connecting from the connect box. I want these paths to use one shared definition of the command port, so changing it later stays consistent.

In the view model, the network-settings-change path calls m_reconnect.Reconnect with a literal 4221, both inside the dispatcher-invoked action and in the direct branch. The main window does the same. It compares against 4221 to decide whether the connect box shows the port, and it passes 4221 in the post-login Connect and in ConnectWithBoxText. These literals can drift apart from each other and from whatever the rest of the code treats as the command port. I'll point every one of them at Subnet.CommandPort. In the view model, the only path to it I have is EditModel.ManagerObjects.Subnet.CommandPort.

I'm not introducing a new view-model constant, because the port belongs with Subnet. The nearby comment still says "port 4221", so that comment should be updated too. I still need to confirm that CommandPort is 4221, so behaviour stays the same. I also need to confirm that EditModel.ManagerObjects is never null on this path. A test should check that Reconnect gets Subnet.CommandPort and that the connect box leaves the port off when it equals that value.